The licensing store type is spelled several ways across the codebase: this price batch screen checks `Hq` and `Store`, while other screens check `HQ`, `Store` or `Corporate`. That makes it unclear which installations get head-office behaviour and which get store behaviour. The store types should be named once, as chain head office and chain store, and every screen should test them the same way. Each screen should keep its current behaviour for each installation type.

Today this screen branches on `Settings.Licensing.StoreType` in four places. An `Hq` install parents `costAdjGrid` to `hqCostAdjTab` and selects `hqTab`. It also hides `movementTab` and sets the splitter to 236. A `Store` install without `Pricing_EnableDistributeBatch` hides `biDistribute`. `biUpdateEsl` shows only when the type is not `Hq` and `Esl_AperionEnabled` is set. Other screens compare against `HQ`, and the sales scorecard pairs `OperationsOffice` with `Corporate`. So the enum is being read under different names for what is probably the same head-office role. I'm settling on `StoreType.ChainHq` and `StoreType.ChainStore` and pointing every comparison at them.

An alias layer or a helper such as "IsHq" would leave the old names around to drift again, so I'm doing a straight rename at each call site. The compiler then flags any place I miss once the old members are gone. The enum itself, and wherever the licence value is turned into it, still need checking so that existing installs map to the same member as before. The `Corporate`-to-`ChainHq` swap in the scorecard changes what that check matches, so its single-store behaviour should get a look. The ESL check uses `!=`, so types other than head office, such as `OperationsOffice`, still see the button. A test should pin down that a head-office install still gets `hqTab`, the hidden movement tab and no ESL button, and that a chain store without distribute enabled loses `biDistribute`.